The editor control's ExplorerVisible property can report a different state from what the screen shows. If the explorer pane of spcEditeur is collapsed or expanded by any other route, the property still returns the last value assigned. It should always report the pane's real visibility.

Right now ExplorerVisible keeps its own flag, _blnExplorerVisible, which starts as true. The setter writes that flag and also sets spcEditeur.Panel2Collapsed to the opposite value. The getter returns only the flag. So the flag and the splitter can disagree. That happens whenever Panel2Collapsed changes without going through the property, for example by designer settings or by other code in the control that toggles the panel. It also happens if the splitter's initial state isn't "expanded". The two-state bookkeeping is the bug.

I could hunt down every place that touches Panel2Collapsed and keep the flag in step, but that is fragile. It is simpler to drop the field and read the getter from !spcEditeur.Panel2Collapsed, so the splitter is the only source of truth. The setter then just writes to the splitter. One thing still needs a look: whether anything else reads _blnExplorerVisible, because removing the field would break it. A test should collapse Panel2 directly and check that ExplorerVisible returns false, and also check the default value right after the control is constructed.